A concrete service's settings class has no way to be built today: the base settings type lacks a constructor that takes the service identity, a parameters factory and the settings store. Service settings should be constructible from those three and should remember which service they belong to.

BaseServiceSettings<TSettingsParameters> holds a private serviceIdentity field. A derived class for a specific service has no protected constructor to chain to, so it cannot pass its service identity, a factory for default parameters and an ISettingsStore up to the generic settings base. Other classes in this area are also gaining constructors for their dependencies: the settings facade, the converter, the service factory and the session factory. This type needs the same, so that concrete settings can be wired up and loaded from the store.

I'll add a protected constructor taking ServiceIdentity, Func<TSettingsParameters> and ISettingsStore. The base class is keyed by a type identity, not a service identity, so I'll convert with ToTypeIdentity before chaining and then assign ServiceIdentity, so the property reflects the service the settings belong to. I need to check that ToTypeIdentity can be called during base construction, and how the ServiceIdentity setter behaves there. A test should build a derived settings class and confirm ServiceIdentity matches the identity passed in and that the store is the one used.